The company-comparison detail state has no constructor that wires it to its detail frame, the costing controller and its parent comparison state. It also checks the comparison side type against a plan enum member name (`Plan`) that does not match the name other code uses for plan cost variants. The fix should make the state constructible, detect plan-variant sides by that name, and keep it consistent with its sibling detail states.

Today `CostingAnalysisCompanyComparisonDetailState` holds `mFrame`, `mController`, `mParent` and `mGrid`, but nothing sets them when the object is built. It cannot be created in a usable state. I will add a constructor that takes the `TVCostingAnalysisUniversalDetailFrame`, the `CostingAnalysisController` and the parent `CostingAnalysisCompanyComparisonState`, and passes the controller to `base`. It then takes `mGrid` from `frame.Grid`. This matches the constructors being added to the group, costcentre, costunit, company and group detail states, so callers can build all of them the same way.

The second problem is in the left/right side handling. It compares `mBwaEnum` to `AnalyseBwaEnum.Plan`. The sibling states use varying spellings for the same case (`Plan`, `ANALYSEBWA_PLAN`, `ABE_PLAN`, `BWA_PLAN`, `TvwecPlanAct`). I am standardising all of them on `ANALYSEBWAENUM_PLANKOSTENVARIANTE`. I am not adding an alias member to the enum, because one name across every state is easier to keep right.

Only the plan branch should read `Comparison.*Side.Plan.ObjectID` into `mOidPlanVariant`. Other side types must keep the non-plan path. A test should pin two cases, one per side:
- a plan-variant side sets the plan variant's ObjectID;
- a non-plan side does not.

I still need to check the callers that construct these states.